Other schedule views, and anything outside the week view, cannot tell whether dragged schedules and tasks may be moved or copied to a given day. They cannot perform that move or copy the way the week view does either. The week view's rules for dropping onto a day cell are the ones users know, and other places should follow them rather than invent their own. The wanted outcome is that these move and copy checks and actions can be reached from elsewhere in the application. The week view should keep behaving exactly as it does today.

Right now the week view's nested DropTargetAdvisor, which derives from UIHelper.DropTargetAdvisorBase, is private. Its static helpers CanMoveItem, MoveItem, CanCopyItem and CopyItem are private too. Each takes a Dispatcher, a target date, whether the target is the anniversary row, and a SchedulableItemDragContext, and each begins by checking that the dispatcher is not null. Because they are private, no other code can use the rules the week view applies when items are dropped on a day.

The shared UIHelper partial is gaining schedule drag-and-drop helpers, for example CanMoveSchedulableItem. It calls WeekScheduleView.DropTargetAdvisor.CanMoveItem with targetIsAnniversary set to false, so it follows the rule for a day cell. I could copy the logic into UIHelper, but then two copies could drift apart. Moving the whole body out of the view would be a bigger change to code that already works. The smallest step is to make the nested class and these four statics internal. That lets same-assembly helpers call them while they stay out of the public API. Their bodies stay as they are, so the week view's own drag handling does not change.

I am also cleaning up the using directives here: FluidKit.Controls, Weldefen.Coolendar2.AppLibrary and Weldefen.Coolendar2.Controls.DragDrop are going away. I still need to build to confirm nothing in this file depends on them. FluidKit.Helpers.DragDrop stays. The helpers still reject a null dispatcher themselves, so callers outside the view get the same guard. Callers should pass false for targetIsAnniversary unless they truly target the anniversary row.

A test should check that the new UIHelper entry points return the same answer as the advisor's statics for the same date and drag context. It should also confirm that a null dispatcher is handled the same way through both paths. Dragging and dropping inside the week view should still move or copy items exactly as it did before.